In the finalization step of the commissioning wizard, the file tree's underlined entries can fail to render properly once they are on screen. Opening an attached file whose program cannot start can also throw an unhandled exception and crash the wizard. File links should render reliably for as long as the dialog is open, and a failed launch should not bring down the dialog.

When the code builds child nodes for files, it creates an Arial 10 underline Font inside a using block. Each TreeNodeAdv gets that font, and the font is disposed as soon as the block ends. The tree keeps drawing those nodes after that, so it works with a disposed GDI object. That is the probable cause of the broken rendering. My fix is to hold a single font in a readonly field, m_TreeNodeFont, and reuse it for every file node. I dispose it in Dispose(bool) when disposing is true. That check sits outside the existing components null check, so the font is released even if components is null. I keep the local treeNodeFont and its brace scope so the node-creation body stays as it is.

The open-file handler sets ErrorDialog = true before calling process.Start(). Start can still throw, for example when the file has no associated program or the file is missing. I wrap the call in a try/catch and ignore the exception, because the error dialog already tells the user. Tests should check that nodes still show the underlined font after the tree has been repopulated, and that a bad file path does not throw.